The Specification module doesn't build: SpecificationHelpers and SpecificationBase are each declared in more than one file, and variable assignment exists in two places. It should compile again, with exactly one AssignVariables behaving as it does today.

This file declares SpecificationHelpers as a plain static class. Another file also declares SpecificationHelpers, and its doc comment describes assigning every variable from a mapping. As two non-partial declarations, they probably collide. SpecificationBase has the same problem across two files, and one of those copies repeats Fold, Map and Accept. My fix is to mark both sides partial and keep a single home for AssignVariables. Deleting one whole file would be the alternative, but it would also drop the other helper here, which fills in only the comparisons matching a given varName. I still need to confirm that the other file really holds an equivalent AssignVariables before removing this one.

The behaviour to keep is narrow. A comparison whose Variable is null or unassigned comes back unchanged. An assigned one is rebuilt through ComparisonSpecification.WithObjectValue from the field, operator and value, so the rebuilt node no longer carries the variable. Alongside this, the solver should use EComparisonOperators.EQ and should stop defining SpecificationSolution in its own file, which probably needs to live elsewhere. A test should check all of the following:
- A mix of null, unassigned and assigned variables is handled as above.
- The assigned nodes lose their variable.
- The project builds.